The ISerializable plumbing in these IKVM-backed types casts `this` to object before handing it to ikvm.internal.Serialization.writeObject and readObject. The cast adds noise and is repeated across many classes. The calls should read cleanly, with serialization behaviour left exactly as it is.

Each type has two serialization members: a protected virtual GetObjectData and a protected constructor taking SerializationInfo and StreamingContext. Both pass `(object)this` plus the SerializationInfo to writeObject or readObject. The StreamingContext is never forwarded. The cast looks redundant because any class instance converts implicitly to object. Dropping it should leave the call binding to the same method. That holds only if writeObject and readObject have no other overload that a more specific `this` would now prefer. I still need to check that in the ikvm.internal.Serialization signatures.

I'll remove the cast everywhere this pattern repeats: RequestType here, and the sibling types such as ResponseType, DetailType, CareReceiverIdType, CDHEADING and PersonIdentificationType. Other files probably carry the same pattern, so a project-wide search is needed. I'll keep the explicit ISerializable forwarders and attributes as they are. A round-trip test, serializing an instance and deserializing it into equal field state, would confirm nothing changed.